The people rate-share control no longer builds. Its designer-generated code refers to the thumbnail image, the label and the track bar as if they lived under PeldeNex.Inventaires.Components.MiscCtrl. The controls and their enums actually come from the standalone MiscCtrl library. The control should compile again and open in the Windows Forms designer, with the same look and settings as before: same cursor style, value-text placement, fonts and sizes. Other screens that embed it depend on this, so the fix should not change how the control behaves at runtime.

Right now InitializeComponent creates Thumbs_Image, Lab_People and RateShareTrackBarCtrl through fully qualified names rooted at PeldeNex.Inventaires.Components.MiscCtrl. It also sets CursorStyle and ValueTextLocation through enum paths under that same prefix. The field declarations for Thumbs_Image and Lab_People use it too. Elsewhere the project imports a top-level MiscCtrl namespace, so the types most likely live there, not in a nested namespace under Components. If no PeldeNex.Inventaires.Components.MiscCtrl namespace exists, every one of those references fails to resolve, and the control cannot compile.

The odd one out is the RateShareTrackBarCtrl field, which is declared with the short form MiscCtrl.TrackBar. From inside namespace PeldeNex.Inventaires.Components, the compiler looks up MiscCtrl starting from the enclosing namespaces. It probably ends up at the top-level library, because nothing closer matches. That form works today, but only by lookup order. If anyone ever adds a nested MiscCtrl namespace or type under PeldeNex.Inventaires or PeldeNex.Inventaires.Components, it would silently take over.

So I want the broken references to point at the library with no room for doubt, and global::MiscCtrl does that. It pins lookup to the root namespace, whatever the surrounding namespace contains. It is also the form the designer itself tends to emit when it serializes types whose short names could clash, so the next designer save should not churn these lines. I could instead add a using directive and write bare type names. But designer files get regenerated, and the serializer writes qualified names anyway, so a using at the top would not stop it from writing names that need fixing. I will leave the short-form TrackBar field alone, since it probably already resolves to the right type. I still need to confirm that by building.

Only the type and enum references need to change. Every other property assignment stays exactly as it is: CursorShadowSize, CursorSize, the fonts, LargeChange, Location, ValueTextFormat "0", the shadow color and so on. The RoundRect and BarRight members simply resolve through the library path. Other files in the project are being cleaned up around the same build effort. Some have unused or stale using directives removed, and one now imports Ctrls.Properties statically. I should check that nothing else still names the nonexistent nested namespace. A search for "Components.MiscCtrl" across the solution, including .resx files and other designer files, is the quickest way to find any stragglers.

For verification, the first check is simply that the project builds. After that, the control has to open in the designer without serialization errors, and saving it must not rewrite these references back to the bad path. At runtime, an instance of the control should come up with a track bar whose CursorStyle is RoundRect and whose ValueTextLocation is BarRight. Thumbs_Image and Lab_People should be the library's ThumbImageCtrl and LabelPlus types. A small test that constructs the control and asserts those property values and field types would pin this down.